Cancelling a KML or GPX import while the file is still being read leaves a partial import: every object read before the cancel is still imported. A cancel at that stage should import nothing, just as a cancel during layer creation already does, so that users do not end up with half-imported data.

Right now the GPX reader reports progress once per element and checks pp.Cancelled right after. A cancel throws TransactionCancelledException, which the general catch takes, and the comment there says objects already read are still imported. The KML filter does the same: a bare catch labelled "Import what has been read so far" swallows the cancel. That behaviour suits a malformed file, where keeping what parsed cleanly makes sense, but not a user's cancel. I am keeping the tolerant catch for real errors. Ahead of it in each filter I am adding a catch for TransactionCancelledException that clears the collected positions: the waypoint, route and track lists in GPX, and the point, line and polygon Hilbert code lists in KML. Whatever runs after the catch then has nothing to create. The GPX comment needs updating to match.

The test is a theory over both filters. It cancels from a ProgressStep handler on the second "Progress_AnalyzeTemplate" step, so at least one object is already read, and asserts that the import returns nothing. The handler is detached in a finally block.